The renderers in the Direct3D11 graphics library each name shader stages and sampler presets differently. The same vertex or pixel stage shows up as VertexShader, PixelShader, PixelStage or PixelShaderStage depending on the file. The sampler comes from Default, MinMagMipLinearClamp or LinearClamp, and from the code alone it is hard to tell which filtering and addressing a renderer gets. The instanced geometry renderer should follow the naming the other renderers are moving to, ResourceBindingStageFlags.Vertex for the vertex stage. It should also ask for the linear-clamp sampler by name, so its bindings read the same as everywhere else and keep building.

This renderer binds everything for an instanced draw. It attaches the material buffer to pixel slot 0 and the texture tiling buffer to vertex slot 1. It attaches a sampler from SamplerStatePreset.Default to pixel slot 0. It attaches the instance buffer read view to vertex slot 0 and, when one exists, the colour buffer to vertex slot 1. Afterwards it detaches vertex read views 0 and 1 and pixel read view 0. The second, simpler path binds only the instance buffer to vertex slot 0 and detaches it after DrawInstanced. All the vertex-stage calls currently spell the flag ResourceBindingStageFlags.VertexShader.

The neighbouring renderers are settling on short stage names, Vertex and Pixel, and on LinearClamp as the clamped linear sampler preset. That is where VertexShader, PixelShader, PixelStage and MinMagMipLinearClamp are going. The old vertex name probably stops being available, so every vertex-stage attach and detach here has to follow. I could keep the old name as an alias on the enum, but that would preserve exactly the ambiguity being cleaned up. Each call site is simpler to update directly.

Replacing Default with LinearClamp is not a pure rename. Its effect depends on what Default currently resolves to, probably linear filtering but possibly with a different address mode. I am choosing clamped linear sampling on purpose. It matches what the other layers document for their fallback sampler, and the material texture here is bound to the same pixel slot 0.

I am leaving PixelShaderStage untouched in this file. Whether it remains a valid member after the enum consolidation still needs a look, along with GeometryShader and DomainStage, which other renderers keep using. Detaching slot 1 when no colour buffer was bound must keep working, since the existing comment relies on clearing an empty slot being harmless. Other call sites need the same treatment: the textured renderers, the spline renderer, and the gradient path, where SetWorldMatrix now takes the context.

A test should check that the instanced draw still binds the instance and colour views to vertex slots 0 and 1 and frees them afterwards. It should also check that the pixel stage samples with linear clamp.